The tray menu's "接続中(...)" status shows the wrong region name whenever a server's position in the list differs from its region number, so it can disagree with the region the tray icon shows. Both should name the region actually connected.

Today the connected-status handler passes UserDataHolder.Data.SELECTION straight to Regions.GetRegionName. SELECTION is a list index, not a region number. changeicon first turns it into a region number with Regions.GetRegionNoByIndex. The existing comment already admits that the two labels can differ when index and region number differ. The cause is just the missing conversion, so I wrap SELECTION in GetRegionNoByIndex before GetRegionName. That matches changeicon rather than inventing a second lookup path. I keep the call inside the existing try so any failure still goes through the same handling.

The only edge case is a list where index and region number already match. There the label is unchanged. A test should use a server list where they differ, then check that toolStripMenuItem_CurrentConnection.Text names the same region as the icon path. Other places that pass SELECTION to GetRegionName probably need a look too.